The status-bar progress tests check the same thing twice. A standalone test covers Clear returning the value to a minimum above zero, but it uses a bare panel rather than a real status bar on a form. The existing host-form test already exercises Clear. I want that one case to also prove Clear resets the value to the configured minimum, so the suite stays lean and tests the realistic setup.

Right now the host-form test builds a PWStatusBarProgressBar on a real status bar with null properties and enables the abort button. After Clear it checks that the bar and the abort button are hidden and the text is empty. A separate test builds the progress bar on a new PWStatusBarPanel with minimum 10, maximum 20, value 15 and text "Busy". It then checks that Clear leaves Value at 10 and Text empty. The second test repeats part of the first, and its detached panel never touches the form hosting. I'd rather fold its one unique assertion, reset to a minimum above zero, into the host-form test and delete the standalone test. That is better than keeping both or moving the host test's checks into the smaller one.

To do that, the host test passes a properties object with minimum 10, maximum 100, starting value 10 and empty text, instead of null. After Clear it asserts Value equals 10. I'll comment that the minimum sits above zero on purpose, so nobody "simplifies" it back to zero. The risk is that the steps between construction and Clear set values or text that assume a minimum of zero. I need to check that every value they set stays within 10 to 100, or the range could throw or clamp and break unrelated assertions. Since the start value is already 10, those steps need to move the value away from 10. Otherwise the reset check proves nothing, so that needs a look too.